The reinforcement and prestress material converters no longer build against the current dependencies. The structural model library's item interface now sits under the CI.DataModel namespace instead of GALVENO.DataModel. The PrideZa source material types can no longer be filled in by assigning properties one after another on a new instance. The EN reinforcement converter, and its AUS, USA and prestress siblings, must compile again. They must produce exactly the same material record as before, field for field, with the same Started/Succeeded logging. Material import depends on these converters.

Today MaterialReinforcementENConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its source item type, and ConvertInternal takes a context and object typed the same way. The method casts the object to IMatReinforcementECEN and logs MaterialStarted with the source id. It then creates an empty MaterialReinforcementEN and sets each property in turn. Name, OriginalId, the elastic and thermal values, IsDefaultMaterial, Fyk, Ftk, CoeffFtkByFyk and Epsuk are copied straight from the source. BarSurface, Class, Type, Fabrication and DiagramType each pass through their own injected converter.

Two things break this. The model interface now lives under CI.DataModel, so every reference to GALVENO.DataModel.IModelItem has to follow: the base class's type argument and both parameters of ConvertInternal. The target material type also no longer accepts plain property assignment after construction. It probably has init-only properties and is a record, which would explain why the assignments fail to compile. I should confirm that it really is a record before relying on `with`, because a class with init setters that is not a record will not accept a `with` expression.

The obvious alternative is one big object initializer that sets every property at construction. I am choosing something else: I set only Name and OriginalId in the initializer and apply each later property as its own `with` step on the same variable. This keeps the mapping one property per line, in the same order as before. The existing comments stay next to the lines they explain, such as the note that CoeffFtkByFyk is copied rather than derived from Ftk and Fyk, and the note about ReinfClassConverter being used only here. It also lets the AUS, USA and prestress converters follow the same shape, so the change reads the same in every file. The cost is one copy of the record per step. That is negligible for a material object, but I should check that the record has no custom copy constructor or derived state that copying might disturb.

Evaluation order has to stay as it is. The nested converters are still called in sequence after MaterialStarted is logged. A value one of them cannot handle still throws partway through, leaving a Started entry with no Succeeded, exactly as the comments describe. Because the variable is reassigned at each step, whatever follows in the method probably uses the final copy, so the record that gets logged and returned should carry all fields. I need to confirm that nothing after this block holds on to an earlier instance.

Beyond this file, the sibling material converters need the same namespace and construction update. The prestress EN converter, which turns off calculation of dependent values, deserves a careful look so that setting that flag still happens in the right place on the final copy. Any other references to GALVENO.DataModel across the converter project, including converter registrations and test fixtures, probably need renaming too.

A test should build a fake IMatReinforcementECEN with distinct values in every field and assert that each one lands on the resulting MaterialReinforcementEN. It should check that CoeffFtkByFyk equals the source value even when it disagrees with Ftk divided by Fyk, and that the enumerated fields come out through their converters. It should also pin down that a nested converter failure leaves MaterialStarted logged without MaterialSucceeded, and that a non-matching source object is still rejected as before.